The purchase test confirms that coins, the paid flag and the success popup all follow a purchase. It does not confirm that the analytics record marks the player as having purchased before. The test should cover that too. Several test classes also copy the same "check the log for exceptions, then split the output into screens" step. That shared step should live in one place.

In this test class, the helper that runs the store script checks that player.Log has no "[Exception]" and that player.Output has no "error:". It then splits Output on "contexts:". At least four other test classes hold the same exception check and the same split. Some do it inline after Run, and some in a private Screens(player) helper. I want that step to live on PlayerRunner as a Screens() method, which asserts on Log and returns the split. Run already returns the runner, so callers can chain player.Run(...).Screens(). Here the local helper keeps its own "error:" check on Output and returns player.Screens(). The exception check now happens inside that call, so it stays in force.

The other gap is in the purchase test. It checks SoftCurrency, ChartBoostManager.IsPaid and the "Paid" pref, but it never reads the analytics file. I'll add an assertion that new AnalyticReadWrite().LoadFromFile().PurchasedBefore is true after the bulky coin pack purchase. That pins the persisted analytics flag next to the other paid markers.